AgentInUse and MonitorItemInUse each store an XPath lookup in a throwaway local variable only to compare it with null on the next line. I'd like both tidied into a single direct return so they read more simply, with no change in behaviour.

Both methods run SelectSingleNode against m_objXMLReportDefinition and return whether a node was found. AgentInUse looks for a Category under TNTAGENTS whose text equals the guid. MonitorItemInUse looks for a MONITORITEM element whose id attribute matches. The local objXmlNode is never used except in the null check, so it adds a line and a name without telling the reader anything. Returning the comparison directly keeps the same XPath strings and the same String.Format arguments. The semantics don't change: a found node gives true, and no match gives false.

I'm keeping the scope to these two methods and leaving the query text exactly as it is, so callers see nothing new. No other code needs to change. A test should confirm that each method returns true for a guid present in a loaded report definition and false for one that is absent, both before and after the tidy-up.